Comparing Word documents where a word's formatting changes beyond simple bold does not round-trip. Currently only a bold-only change is exercised. When a run also gains an underline and a font colour, such as red underlined bold text, applying or rejecting that style change should restore the right formatting. Rejecting should leave the run with no bold, colour or underline. Accepting should keep bold, a colour of FF0000 and a single underline. The reported style changes should name Bold, Color and Underline. Colour and underline are common edits, so accept/reject on them has to work.

In `RevisionHandler`, each differing Font property becomes two `CustomXmlProperty` entries, one for the old value and one for the new. Each value is stored as `oldValue.ToString()` or `newValue.ToString()`. Later, `RevisionResolver.SetFontProperties` and its counterpart for old values read those strings back. They turn each string into the property's type with `Convert.ChangeType`, and the doc comment already says this throws when the value is not convertible. That is fine for a bool like Bold. I expect it to break for Underline, which is an enum, because `Convert.ChangeType` from a string to an enum type probably throws. Color is a `System.Drawing.Color` struct, which is probably not convertible that way either. Its `ToString()` text is probably not something that can be parsed back in the first place.

The cause is that writing and reading are not symmetric: `ToString` on one side, `ChangeType` on the other. I could special-case enums with `Enum.Parse` and colours with some hand-written parser. But any other Font property type would then fail in the same way. A cleaner fix is to let `TypeDescriptor.GetConverter(propertyType)` handle both directions. It would use `ConvertToInvariantString` when writing in `RevisionHandler`, and `ConvertFromInvariantString` when reading in both resolver methods. Using the invariant culture keeps the text independent of the machine's culture, which matters for numeric values such as sizes. The same converter serves bools, enums, colours and numbers, and both files need the `System.ComponentModel` import.

Both directions have to change together. If only the reader changes, it will still receive `ToString` output that the converter may not understand. The doc comment on `SetFontProperties` also needs rewording, since it describes `Convert.ChangeType`. The Bidi skip and the writable-property check stay as they are.

For the test, I'll make the bold helper also add a single underline and colour FF0000, and update the summary of `Compare`. After sorting, the names reported in the style changes should be Bold, Color and Underline. In the scenario that restores the original text, which is probably reject-all, the "jumps" run must have no Bold, Color or Underline. In the scenario that keeps the edited text, Bold must be present, `Color.Val` must be "FF0000", and `Underline.Val` must be Single. That proves the values came back in their real form, not just as some non-null value.